Sign-up currently accepts usernames containing '-', but a room reply only admits player names made of letters, digits and '_'. Such a player can register and then cannot join a room. Registration should refuse those names at once, before anything is sent.

ValidUsername currently accepts 3–24 characters that are ASCII letters, digits, '_' or '-'. The room side rejects player names holding anything beyond letters, digits and '_'. My understanding is that PartyCoordinator does that check, though I should confirm it. So a hyphenated name gets past sign-in and only fails later in a room reply. That is a confusing place to find out. The fix is to tighten ValidUsername so '-' is refused, and to update its comment so it states the same rule the room applies. I am choosing not to loosen the room side, because its rule is the one that is already enforced. I also need to check whether any existing accounts with hyphenated names would be affected.

The test I want should call RegisterAsync on an IdentityAdapter with "a-b" and a loopback URI where nothing is listening. The task should come back already completed with false, which proves it was refused locally and nothing was sent. It should also pin the SafeError text, "Username must be between 3 and 24 characters.", which is the message the adapter reports. That text only mentions length, so it may be worth rewording later.